In the register history window, the register dropdown does not list register names. Its entries appear to show each register's address bytes instead, probably as an unreadable type name, so users cannot tell which register they are picking. The dropdown should list registers by name, both in the general view and when the window opens for a single register and PCB. The "ALL" choice should also be handled on purpose, so that it clearly asks for the whole history of the PCB.

The dropdown is bound to a `Dictionary<string, byte[]>` keyed by the register ident, with the address as the value. Both places that bind it set `DisplayMember = "Value"` and `ValueMember = "Key"`. That is backwards: the list shows the byte array, which probably renders as a type name, and not the ident. I need to swap the two members in both places: the general fill and the single-register setup that fixes the PCB id. Nothing else reads `SelectedValue`, as far as I can tell. `btnLoadHistory_Click` casts `SelectedItem` to `KeyValuePair<string, byte[]>` and takes `.Value`, so it still gets the address after the swap.

In `btnLoadHistory_Click`, the check `regAdd == new byte[0]` compares references. It is never true, as the old comment admits. The request only worked for "ALL" because `BitConverter.ToString` of an empty array yields an empty string. I could delete the check and rely on that. But the intent would stay hidden, and the check is unclear dead code.

Instead I'll test `regAdd.Length == 0` and set it to null. Building the URL then needs a guard, because `BitConverter.ToString(null)` would throw. So the address part becomes an empty string when `regAdd` is null, and dashed hex such as "01-2A" otherwise. A test should cover three things: the dropdown lists idents, "ALL" sends an empty `Address=` parameter, and a real register sends its dashed-hex address.